The download speed label in the progress handler is computed twice: once for the comparison and again inside the UI update. The two values can differ because elapsed time keeps moving, and the formula is duplicated. The label should show exactly the value that was checked.

Right now the progress handler builds the speed string from e.BytesReceived and _sw.Elapsed.TotalSeconds. It does this to compare against txtSpeed.Text, then builds it again inside the delegate passed to ControlExtentions.InvokeIfNeeded. The stopwatch keeps running between the two reads. If the delegate is marshalled to the UI thread, it probably runs a little later, so the text written can differ from the text that passed the inequality check. The formatting and the " КБ/с" suffix are also copied in two places.

I'll compute the formatted string once into a local, compare it, and capture that same local in the lambda. This keeps the logic as it is but makes the check and the assignment use one value. The enclosing try stays as it is. A test should check that the label text equals the string that was compared. It should also check that no update happens when that string matches the current text.